The REPO standalone end-to-end test hard-codes the "ChaosTricks" / "Chaos Tricks" brand in several log and output assertions. Any change to the product name, such as a rebrand or a build with a different display name, breaks the test even when the mod behaves correctly. The test should check the behaviour and accept any product name.

The start-command test runs the standalone mod and asserts on its log and its output. Three of those assertions contain the brand name: the connection line "ChaosTricks connected", the game output "[game] Chaos Tricks custom mob [Duck] [0]", and the log line "semi spawn 'Chaos Tricks custom mob [Duck] [0]' patcher". The branding text is not what the test is meant to cover. It should confirm that the connection happens and that the custom Duck mob spawns and gets patched. I could read the product name from a shared constant, but the test project probably has no clean access to one, and that would tie the test to branding again. It is simpler to drop the brand prefix.

For the connect line and the output line, a plain substring match on " connected" and " custom mob [Duck] [0]" is enough. I keep the leading space so the fragment still follows some word. The output check still goes through Index, although the ordering checks that come after it do not use its position. The semi spawn log line has the name inside quotes, so I switch to Assert.Matches with a pattern that allows any non-quote text before " custom mob". The square brackets around Duck and 0 need escaping in that pattern. The pattern still pins the mob name, the index and the "patcher" suffix.